In the level editor, the background and music arrow buttons keep firing for as long as they are held. Holding "next background" for even a few frames skips through several backgrounds. Holding a music arrow skips through tracks and restarts playback on every frame. These buttons should behave like the flip and toggle buttons: each press moves exactly one step, however long the button is held, so that users can pick a background or track reliably.

In the button handling of scriptEditorController, each branch keyed on m_guiButtonPressed runs every frame while that value is set. Flips, toggles and type changes reset it to GUI_BUTTON_NONE after acting, so they run once. Pan, zoom, scale and rotate deliberately leave it set so they repeat while held. The BACKGROUND_PREV/NEXT and BGM_PREV/NEXT branches fall into the second group only because nothing clears the value. Each frame they step sm_backgroundID or sm_bgmID with wraparound, and for music they call scriptBGMManager.Play again. That is the cause of the skipping and of the constant restarts. The fix is to reset m_guiButtonPressed to GUI_BUTTON_NONE at the end of each of those four branches, after the wraparound and after the Play call, so the step still happens once. I also want to update the comment that lists the one-shot actions so it names background and music changes. I could debounce in the GUI layer instead, but the controller already uses this clear-after-acting convention, so staying with it keeps the behaviour in one place.

The editor test should pin this down. It should hold BACKGROUND_NEXT across several frames and assert that the index moves only one step, so the existing sequence still ends at 1. Separately, loading from an empty save slot currently clears the level before parsing. The NGUI OnLoadLevel handler should return early on an empty string, and a test should load an empty slot and check the saved level is unchanged.